The report screens load the signature image with a hard-coded Windows backslash between the startup folder and the file name. Wherever a backslash is not a directory separator, the path points at no file and the image load fails when the report opens. Every report that stretches SIGN.PNG over the "rectangle1" shape should build a path that works on both kinds of system, and Windows behaviour must not change.

In this form, the sign image is set on the "rectangle1" shape in two places. One is inside an IsNothing guard and uses "\SIGN.PNG". The other comes right after it and uses "\sign.png". Both join Application.StartupPath and the file name with a literal backslash, then hand the result to Image.FromFile. The file's own comment already says FromFile throws if the image is not in the startup folder. On a system where backslash is an ordinary character, the joined string names a file that does not exist, so the form fails there. Windows also accepts a forward slash as a separator, so switching to "/" fixes the other systems without changing Windows.

Path.Combine would be tidier, but the same expression is repeated across many report forms: PO, profit/loss, yarn and fabric stock, and others. A one-character change keeps each call recognisably identical. I leave the file-name casing alone. That means this form still asks for both "SIGN.PNG" and "sign.png", which probably matters on a case-sensitive filesystem and needs a look. A test should open each report with SIGN.PNG in the startup folder and check that the shape's BackgroundImage gets loaded.